Some view functions, such as positioning Set, leaving the position No., and the jog speed register set, fail when used. Their logic looks up its view manager from the document while the definitions are parsed, but the view does not exist yet at that point. These functions should find their view and work correctly at run time.

This logic class keeps an IBaseViewManager taken in its constructor. Its run path reads idTbl[no] and then calls viewMan.GetEditDataManager() to fill the cached editDataMan and editViewMan. The functions that hold this logic belong to a data manager that is built before the view. So anything that looks up the view manager from the document while parsing gets null, and the first call to viewMan fails. The sibling classes show the same pattern. JogParamRegSetFunctionImpl and SetPositionData4FunctionImpl are also changing so that they take the document and the view-manager name and look up the view when they first run.

Changing the constructor here would touch every caller. So I am adding SetViewManagerName(IDocument, string), which stores the document and the name. In the run path, if viewMan is still null and doc is set, I look it up with doc.GetProperty(viewManName) before the edit managers are first fetched. A viewMan passed in directly still takes priority. The parser that builds this logic probably still needs to call the new setter, and that is still to check. Tests should cover two things. Leaving the position No. shows the row's position from the table. Set copies the target position and speed into that No.'s row, both in the data and in the grid.